The command harness currently lets a script pretend a store purchase happened: it can call the purchase callbacks, set the paid-for prefs, or hide ads directly. Those results should come only from a real purchase. Also, one mistyped argument currently ends the whole session instead of being reported so the next command can run.

Today `Program.Run` splits the line and switches on the first word. `pref` writes any int pref, and the default case hands everything else to `Call`, so `Menus PurchaseSuccessful …`, `pref RemoveAds 1` and `ConsoliAds hideAllAds` all go through. None of it is guarded, so a bad `int.Parse` or `Enum.Parse` throws out of `Run` and ends the script. I will build the list of refused calls by reflecting over `IGSSInAppPurchases` and `IStoreListener` and adding `hideAllAds`. That way a new store callback is covered without anyone editing a hand-written list. The purchase-owned prefs (`RemoveAds`, `Car0`–`Car4`) get a `pref` case that refuses them and prints one line. The whole switch goes inside a try block, so an exception prints once and `Run` returns normally.

The test runs the three purchase-faking commands and then a typo, `Menus PlayLevel x`. It checks that `RemoveAds` is still 0, that `ConsoliAds.Instance.isHideAd()` is false, and that "FormatException" appears in the output. A later `Menus cash` must still run and report `cash = 10`.